The precondition failures returned by the input normalizers (hole wizard, shell and others) are inconsistent about how they attach the "here is how to fix it" text. Some call sites name it a remediation hint, others a suggestion, so the same concept goes by several names across the codebase. That makes the failure shape harder to reason about and makes it easy for a new normalizer to use yet another spelling. Every precondition failure should carry its fix-it guidance under one consistent name, with all message and guidance wording left as it is today.

Right now `HoleWizardInputNormalizer` returns `OperationResult.PreconditionFailed` with a named argument `remediationHint` for these early exits: missing target face, missing `holeFamily`, missing `size`, missing `endCondition`, Blind without a positive depth, and an unrecognised `depthUnit`. `ShellCreateInputNormalizer` does the same job with a named argument spelled `Suggestion`, capitalised unlike a normal C# parameter. Both carry the same thing: a short, actionable line telling the caller what to send instead, such as "Example: depth=15" or "Example: create_shell(thicknessMm=3)".

The cause is that the guidance slot on the precondition-failure factory has no single agreed name, so call sites drifted. I'm settling on `resolution` as the one name, used as the named argument everywhere, and updating every normalizer to it. Other normalizers and the factory's parameter list probably need the same treatment, and I still need to check them across the project.

I considered keeping the old names as extra optional parameters or overloads so existing call sites keep compiling. I'm rejecting that because it makes the inconsistency permanent: three spellings for one field, and new code could pick any of them. I also considered passing the guidance positionally, which would sidestep the naming entirely. But these calls pass a long message followed by a long guidance string, and the named argument is what makes clear which string is which. So I'm doing a straight rename at every call site and letting the compiler flag any I miss, since a C# named argument that no longer matches a parameter name is a build error.

The message strings and guidance strings stay exactly as they are, including the interpolated `depthUnit` guidance built from `LinearUnits.SupportedHints` and the multi-line concatenations in the shell normalizer. The control flow is untouched too: every check, and the order it runs in, stays the same. The only side effect is cosmetic. The continuation line of the `depthUnit` guidance is indented to line up under the old argument name, so it will sit slightly off once the shorter name is in place. Any serialisation, logging or client code that reads the guidance field by name should also be checked so that what callers see stays consistent.

Tests should pin down that each precondition failure still returns the same guidance text in the guidance field, not just the same message. Good cases are a hole wizard call with no face, one with no `holeFamily`, Blind with no depth, and an unknown `depthUnit`, plus the shell cases: missing thickness, implausibly large thickness, implausibly small thickness, and a curved open-face selector. Each should assert both the message and the exact guidance string, so that a future rename or mis-wired argument shows up as a failure rather than silently dropping the fix-it hint.